The equipment network requests in this file (equip by uid, the call keyed by an index, and the uplevel call that reports a level back) do not line up with the state and send-mode names used by the networking layer. They check for a `ReceiveFunState.Normal` result and send with `SendType.ExcuteWithCB`, while the surrounding game code agrees on a single success state and a small set of send modes. The result is a build break or inconsistent behaviour. These requests should behave like every other request: callers are notified only when the server call succeeds, and sending uses the standard mode.

Each method here builds an `ErlKVMessage`, calls `Access` with a lambda, and passes a send type. In the lambdas I can see, the code returns early unless `state` equals `HonorCore.Net.NetDef.ReceiveFunState.Normal`. Otherwise it runs the caller's callback: with no arguments, with `(int)lvl` for the uplevel request, or with a `value` in the later methods. Every call in the file passes `NetDef.SendType.ExcuteWithCB`.

The networking callers elsewhere have drifted into several spellings of the same idea. Success is written `Success`, `OK` or `Normal`. Send modes appear as `Waiting`, `CountTime`, `UILock`, `ASync_Tip_Wait`, `Delay`, `QUEUE` and `ExcuteWithCB`. The neighbouring network classes are being moved onto one vocabulary. Success becomes `ReceiveFunState.Succeed`. Send modes become `SendType.NORMAL`, `SendType.NoWaiting` or `SendType.Queue`, always qualified through `NetDef` rather than through a `using HonorCore.Net.NetDef` import. The old names here most likely no longer match the enum, so this file has to follow. I'm using the fully qualified `NetDef.` form this file already uses, so no import changes are needed.

For the success check, the mapping is direct: `Normal` becomes `Succeed`, and the early-return shape stays the same. The send mode needs more thought. `ExcuteWithCB` reads like an ordinary request whose response drives a callback. That fits `NORMAL`, which the other files use for plain request/response calls such as login and the push-gift fetch. `NoWaiting` appears to replace `Delay`, and `Queue` replaces `QUEUE`. Neither fits here, because these equipment actions mutate server state, and the caller expects the result before moving on. I should still confirm in `NetDef` what `NORMAL` does about waiting or locking. This matters because the old name may have implied UI-side behaviour that the new one doesn't provide. I'll change every `Access` call in the file, including the later ones whose state checks I'm not editing, so that no old enum name is left behind.

The build is the first check: nothing in the file should still refer to `Normal` or `ExcuteWithCB`. Beyond that, a test driving one of these lambdas should pin down three things. With `Succeed`, the callback runs, and the uplevel path passes the level as an int. With any other state, the callback does not run. A null callback causes no failure.